In the interval selection handler, the local named `flag` says nothing about what it holds. It decides whether the size editor, group title box and delete button are enabled, and whether the editors get reset. Readers have to decode it, so it should be renamed for clarity with no change in behaviour.

When the selection changes, the handler clears both title-editing states. It then computes whether `m_intervalEditUserControl.SelectedInterval` is non-null and stores the result in a bool called `flag`. That bool enables or disables `m_timeSpanEditUserControlSize`, `m_textBoxGroupTitle` and `m_buttonDelete`. After the ValueChanged and TextChanged handlers are detached, it also picks the reset branch when nothing is selected. The name hides the meaning in every one of those places, and `!flag` reads especially badly next to the comment about nothing being selected.

I'm renaming it to `hasSelection`, which matches what the expression tests. This is a pure rename within the method, so the enable logic, the handler detach order and the branch condition all stay exactly as they are. I'm giving the same treatment to the other vague `flag` in the expressions reader, where `resetIfMissing` describes its role. Extracting a property was an option, but it would be overkill for a single local. No new test is needed beyond the existing selection behaviour staying the same.